Two buttons in the RMC Commander command dialogs, "最新の情報に更新(&U)" (refresh) and "プロパティ(&P)..." (properties), look shorter than the other push buttons. Their text can look cramped or clipped, and the dialogs look uneven. Both buttons should match the standard push-button height used elsewhere, so the forms look consistent and the labels read cleanly.

In the designer-generated InitializeComponent code, _btnUpdateStatus is 136 by 21 at (240, 124), and _btnInterfaceProperty is 96 by 21 at (304, 120). Both use FlatStyle.System. With that style Windows draws the native button. At a height of 21 the native chrome leaves little room for the Japanese text and the mnemonic underline, and the buttons look squat beside the usual 23-pixel height. The fix is to set both heights to 23 and leave width, location, tab order and click handlers as they are. I am not touching Location. The buttons grow only downward, so I still need to check the form in the designer to see whether the extra 2 pixels collide with anything below or cross a group box edge.

I looked at auto-sizing or changing the font instead. But the rest of the dialog uses fixed designer sizes, so a matching fixed height is the least disruptive change. A separate guard in the IP-style field control's OnLayout is going in alongside this. A visual check is the real test: both buttons at 23 pixels high, with the labels fully readable.